Buying a Small crafting pack takes the 50 gems and opens the pack page, and that is the end of it. The page does not clearly show what came out of the pack, and the player's inventory is not visibly credited. The pack should draw three items from its loot table (iron ore, leather or a common hero). The page should list what was drawn and the inventory should grow by the same amounts. A common hero that is drawn should get its usual celebration, and closing it should return the player to the pack page.

Today the store test taps ItemButtonGearPackSmall, confirms the purchase, and checks three things: the gem balance drops to 10, PageCraftingPackOpen comes up, and one more pack_open analytics record exists. Nothing checks the contents. The pack page and the inventory can disagree, or both stay empty, and the test still passes. The real work sits in the server's pack roll and in how the client applies and displays the result. Those are other files, so I need to look at how the open response carries the drawn items into PlayerData.Inventory and into the page's recipe icons.

The roll is random, so the test cannot assert fixed items. I will snapshot the IronOre and Leather counts before confirming. After the page opens, I count the "RecipeIconIronOre" and "RecipeIconLeather" occurrences on screen and require each inventory count to rise by exactly that number. That ties what the page shows to what the inventory holds without seeding the server. I will also require an FGearInfoSlot on screen, so the page always renders its gear info section.

A common hero draw raises PageCelebrateHeroUpgrade on top of the pack page. The test has to handle that branch: wait, tap through to the stats, wait again, then press Ok. Either way it must end with PageCraftingPackOpen as HUD.TopPage, so the celebration cannot strand the player elsewhere. Counting icon names needs Regex. That leaves the hero branch covered only on runs that happen to draw one.